Other code now asks for a large image by its vector-image name, optionally with an effect. For example, the password prompt needs an application icon to show. The images class has no way to answer such a request, so that code cannot build. Callers need a large image back for a given name.

The images class has no art. Every image it exposes is a blank placeholder: each small image returns Small and each large one returns Large. The new calling code, such as the login password prompt that takes an Image, probably asks for a large image by SVG name and an optional effect. Nothing here accepts that kind of lookup, and there is no type for the name or for the effect. I'm adding GetLargeImage(string svgName, ImageEffect? effect). It returns Large no matter which name or effect is passed, which matches every other member of the class.

I'm also adding a minimal ImageEffect enum with only None, and a static SvgNames class that holds the ApplicationRDM constant. I'm not adding a lookup table or rendering, because there is no art to look anything up in. The effect is nullable, so callers can pass null. It is ignored either way. Callers still need a look to confirm they use these names. A test should check that any name, with or without an effect, returns the large placeholder.